In the colour chooser dialog, the luminosity bar and the hue/saturation square are drawn about two rows away from where their markers sit. The row the bar's arrow points at, and the pixel under the square's cross-hair, show a slightly different colour from the one chosen. That is also not the colour a press at that spot selects. The pictures should line up exactly with the markers and with the rows a press maps to, so what the user sees under a mark is the chosen colour.

The luminosity bar draws luminosity LoopH as a horizontal line at y = 256 - LoopH + 1, so 0 lands at y 257 and 255 at y 2. That is two rows below the 255 - L convention the arrow and the press mapping probably use. The quad has the same offset in a less obvious form. Each saturation WLoop is a three-pixel stroke from 255 - WLoop to 257 - WLoop, and WLoop rises through the inner loop, so the strokes for WLoop+1 and WLoop+2 paint over row 255 - WLoop afterwards. The pixel at 255 - WLoop therefore ends up holding saturation WLoop+2, not WLoop.

I want to keep the overlapping three-pixel strokes, which fill the area without gaps, and anchor them so the last colour written to each row is the right one. If each stroke runs from 253 - WLoop to 255 - WLoop, the later strokes only cover rows above 255 - WLoop, so that row keeps WLoop. For the bar, drawing at 255 - LoopH puts luminosity 0 at y 255 and 255 at y 0, and I fix the comments to match. The rows below 255 are no longer drawn.

The existing hit test probed the swatch at y 257, which was the old bottom row. It should now probe y 255. A new test should read the bar's pixel at the arrow tip and the quad's pixel at the cross-hair. It should assert that they equal the chosen colour's HSL and its hue and saturation at luminosity 130.